When a request to the OpenNOS service fails, or the reply is missing the member a call asks for (for example no "latest_video"), the async client methods throw inside the Hammock callback. The caller's callback is then never invoked, so the caller waits until it times out. All the async getters should always call back. They should pass null when there is nothing to return, so a failed or incomplete request can be told apart from a slow one. The getters affected are latest articles, audio, video, search and the TV guide.

Every async method in this client builds a RestCallback that dereferences restResponse.ContentEntity and then a list on it, such as LatestArticles, LatestAudio, LatestVideo, SearchResults or GuideResults, before calling FirstOrDefault. When the request fails, ContentEntity is probably null because there is no body to deserialize. When the reply omits the member, the list property is null. The comment in the video getter already admits this throws inside the Hammock callback. Either way the user's openNOSCallback never runs, and anything waiting on it just hangs until its own timeout.

The smallest fix that covers both cases is to null-propagate at both steps, ContentEntity?.X?.FirstOrDefault(). The callback then always fires and receives null. I could check restResponse.StatusCode or wrap each lambda in try/catch. But the status check doesn't catch a 200 reply that lacks a member, and a catch-all would hide real bugs in user callbacks. Null matches what FirstOrDefault already returns for an empty list, so callers already have to handle it. I apply the same form to all five getters and reword the video comment to describe the new contract.

Callers need to follow. The example program's Await should treat a null result as no answer, not print it, and its messages should say "result" rather than "answer". Tests should pin down that a failing request calls back with null: an empty search query and an empty guide channel, which the service answers with an error. While I'm here, the query path should escape the query into one segment, and the guide path should not produce a double slash before "channel". These get tests too, including that a query with a slash and a question mark returns an empty result instead of breaking.